The payment proposal close step builds its batch record and the event payload by writing fields through the DynamicObject indexer. The rest of the accounting code reads and writes these objects through their named get/set property accessors. The indexer writes probably do not fit that API, so the batch fields and the "CloseServerProcess" event data may not be set reliably. Every field should reach the batch row and the event payload under the same names and values as today. The sibling debit advice proposal should behave the same way.

When the proposal is closed, the code fills a DynamicObject with BatchID, BatchDesc, BatchNumber, BankAccountID, DivisionNumber, CreationDate, CreationUser, BatchState, BookingDate, DueDate and ProposalParams. The batch id is then kept as a client value, and 0 marks a failed insert. On success it builds a second DynamicObject with BatchID and Params and passes it to SysEvents.gbRaiseAfterEventObject for "CreatePaymentProposal"/"CloseServerProcess". All of these writes use the string indexer. The booking session code reads fields through accessors such as get_lProp, so the named-property API is probably the supported way to use DynamicObject. Indexer writes are likely to stop compiling or to bypass how the object tracks its properties.

I will switch every write to set_Prop with the same key and the same value expression. I won't keep the indexer and add an adapter, because that would hide the mismatch and leave two ways to populate the same object. Keys, values and order stay as they are. So DataTypeFunctions.glCInt(sBatchState) is still applied, DateTime.Now is still taken at that point, and sParams still goes into both ProposalParams and Params. The second object is also named oProposalParams, and living in its own block does not keep it from colliding with the parameters used earlier, because C# forbids a nested block from reusing the name of an enclosing local or parameter. The debit advice proposal builds its object the same way, including the DueToDate and SEPA fields, and gets the same treatment so the two stay in step. Other indexer writes to DynamicObject elsewhere probably need a look too.

A test should close a proposal and check that the inserted batch row holds every field with the expected values, especially BatchState as an integer and ProposalParams equal to sParams. It should also check that the after-event receives an object whose BatchID matches the returned "OK$;$" id and whose Params is the original parameter string.